In Skill2Logic, the block that works out the four world-space corners of the skill's rectangular area keeps the transformed matrix in a local called `nour`. The name is unclear and says nothing about what it holds. That makes the corner maths harder to follow and to check against the comment that lists the local corners. The variable should have a name that shows it holds a corner's world transform, and the skill's behaviour must stay exactly the same.

Right now the code builds an `offset` matrix whose translation column holds one local corner of the area. It multiplies `ltwM * offset` into `nour`, then reads `m03`, `m13` and `m23` to get v0. It does this four times. Between steps it changes row 2 (to `length + th + offsetX`, then to `0 + offsetX`) and row 0 (to `-(width + th) * 0.5f + offsetY`), which gives v1, v2 and v3. The comment above lists the local corners in the same order. The one unclear piece is the name `nour`. A reader has to trace the multiplication to learn that it is the world transform of the current corner.

I will rename it to `cornerWorld` and keep one reused variable. I won't split it into four separate matrices or a helper function. The reuse matches how `offset` is changed step by step, and a plain rename leaves the arithmetic and its order as they are. I am not touching `offset`, `ltwM` or the comment, so the review only has to confirm that every use of the name changed and nothing else did.

The name is local to this block, so nothing outside it needs updating. I should still search for any leftover `nour` in the method before I build. The behaviour does not change. A useful check is that v0 to v3, and whether a monster's position falls inside the area, come out the same as before for a fixed `ltwM`, `width`, `length`, `th`, `offsetX` and `offsetY`.